The Adventure scene's rules check always reports success, even when a level's art is missing required pieces. Today the RulesCheck object has no rules attached, and the view dispatches success on both branches. The check should fail when the loaded level breaks the rules. The rules should say that at least one actor position and one goal location are required, and that the other art contract labels are optional. Without this, broken level art passes unnoticed.

Today AdventureScene builds a bare "RulesCheck" child that has only a RulesCheckView on it. In that view, if artCodeRulesInfo is null or CheckRules(log) returns false, the else branch still dispatches RULES_CHECK_SUCCESS. So the check can never fail. In the scene I build, artCodeRulesInfo is probably null because nothing supplies it. I'll fix the else branch to dispatch RULES_CHECK_FAILURE. That alone would make every scene load fail, so the scene must also supply rules. I'll add an ArtCodeRulesInfo on the same object, created before RulesCheckView so the view can find it. Its rules field gets a TextAsset built from a const string in the format RulesParser reads: actorPosition 1+ and goalLocation 1+, and 0+ for goalIndicatorPosition, goalTriggeredAnimation, itemLocation, touchtag, viewboard, vocab and waypoint.

I'm building the TextAsset in code rather than loading a rules file from content. That keeps the scene self-contained, the same way the rest of this builder wires components directly. The labels have to match the labels on the sample level's art contracts. I should check that "AdvSampleLevel" really places at least one actor position and one goal location, or it will now fail. I also need to confirm that a label missing from the rules is treated sensibly. Tests should cover three cases: the sample level passes, a level with no goalLocation fails, and a null rules info dispatches failure.